In TitlePage, the free-gold and watch-ads countdowns store the time left until the next reward in variables named passedSecToNextFreeGold and passedSecToNextSeeAdsGem. The values are the seconds remaining, not the seconds passed, so anyone reading or changing the timer code is misled. The wanted outcome is names that match the values. Display and behaviour must not change, since this is only a readability cleanup.

In TitlePage, when the free-gold cooldown is still running, the code takes Balancing.kFreeGold_IntervalSec, subtracts passedSecAfterFreeGoldGet, and feeds the result to Util.MakeHourMinSecStr for the "Time" label. The see-ads branch does the same with kSeeAds_RewardGem_IntervalSec and passedSecAfterSeeAdsGemGet. Both results are countdowns of remaining time. But the locals are named passed..., which sits right beside the real passedSecAfter... values and invites a mix-up. I'll rename them to remainedSecToNextFreeGold and remainedSecToNextSeeAdsGem. Each is used only in the next label assignment, so the rename touches nothing else in this file.

This belongs to a wider naming pass across the project. Other classes are getting the same treatment: generic or misleading locals like go, obj, _h and pos get names that say what they hold, and misnamed ones like megaChapter and elder are fixed. I'll keep every change purely a rename, with no changes to expressions, conditions or calls, so nothing can change at runtime. There is no logic to test. A build plus a quick look that both countdown labels still show the same hour:min:sec text is enough.